The grid search helper class exposes far more than callers need. Its layout folder, the path of each grid's saved layout, and operations such as toggling the filter row, exporting to Excel, saving or resetting the layout, merging cells and clearing filters are all public. Any form can redirect where layouts are stored or trigger these actions outside the helper's own controls, which makes behaviour hard to reason about. The public surface should be limited to what forms actually use, while the grid behaves exactly as it does today for users.

Today `clsBuscarGridSearchControl` keeps its layout folder in a public, writable field, `sCarpetaRejillas`, which defaults to a "Rejillas" folder under the startup path. `RutaRejilla` is public and builds the saved-layout file name from `msNombre` and the grid's name. `ActivarFiltros`, `ExportarExcel`, `GuardarRejilla`, `ReiniciarRejilla`, `CombinarCeldas` and `QuitarFiltros` are public too, though they act only on the helper's own `mVista`, `mGrid` and `mBuscar`. They are probably meant to be driven from the helper's own menu or buttons. Leaving them public lets a form change the storage folder for one grid, or call an action from a state the helper doesn't expect.

I'm making these members `Private` rather than `Friend`. `Friend` would still let every form in the assembly reach them, and that is the kind of access I want to close off. I'm also not removing or merging them. They are probably called from the class's own handlers, so they have to stay; only their visibility changes. Their bodies stay as they are: same folder, same file name pattern, same toggles, same export of visible columns in their visible order. The email helper gets the same kind of cleanup by dropping its public `sUltimoError`. After that, a failed send just returns False without recording the reason.

The risk is in callers. Before I narrow anything, I need to search the project for outside uses of each member, and for any form that assigns `sCarpetaRejillas`. A direct call fails at compile time. A late-bound call under Option Strict Off would only fail at run time, so I have to check for those as well. If a form really needs one of these actions, the right response is a deliberate public entry point, not reopening the field. The same search applies to anything that reads `sUltimoError` after calling `EnvioEmails`.

A test should first confirm that the solution builds with no remaining outside references. After that, each action must still work through the helper's own UI. The filter row and cell merging should toggle on and off. Exporting should write a workbook with the visible columns and the rows shown. Saving should create the folder and write the layout file, and resetting should restore the original layout and delete the saved file. Clearing filters should empty both the column filters and the search text.